When I pick rows in the goods grid, choose 删除数据 from the menu and answer No to the warning ("确定删除选定数据？" or "确定删除所有数据？"), the rows stay on screen. After I save the waybill, though, those goods lines are gone from HY_PMZK anyway. Answering No should leave the data completely untouched, both in the grid and in what gets saved, for both the selected-rows and the all-rows cases.

In both deletion paths of the grid menu handler, the selected-cell clearing sits inside a block that I take to be the confirmation's Yes branch. The loop that walks dgvGrid.SelectedRows and calls Delete on the matching dtPMZK row sits after that block's closing brace, so it runs whatever the user answers. Because Delete only marks the DataRow as deleted, nothing looks different on screen after a No. The deletion only shows up when the table's changes are later saved. That explains why the loss seems to happen at save time rather than at the menu click.

The fix is to move the row-deletion loop inside the same block as the cell clearing, in both paths, so it runs only after the user confirms. I'm not adding a separate check of the dialog result before the loop, because the existing block already expresses "confirmed", and a second condition could drift out of step with it. The index check against dtPMZK.Rows.Count stays as it is, so rows past the end of the table, such as the new-row placeholder, are still skipped. A test should open the form, select one row, answer No, then select every row, answer No again, and check that the first two cells of the first row still hold their values. It should then save with Yes and compare the HY_PMZK lines for the waybill with a snapshot taken before the form opened.